The battle win panel's double-gold ad button needs to honour the timed no-ad period that a shop purchase grants. While that period is running, pressing the button should double the gold award straight away. It should not play a rewarded video or show the waiting screen. The shop play test currently stops after the shop purchases, so nothing checks this path. It should be extended so a regression here gets caught.

The existing shop play test already sets up the state I need. It buys the third shop item, which appears to start a countdown, since the item text is matched against "Time left: 29\ds". It also asserts that ShowRewardVideoAd appears exactly once in the whole output and that no exception shows up. That single ad call probably comes from the earlier ad-based purchase. Everything after that point in the game runs with the no-ad period active. The battle's double-gold button is the other place a rewarded ad would be requested, and the test never reaches it.

I'd rather extend this scenario than write a new test, because the no-ad window is created here and rebuilding it elsewhere would duplicate the shop steps. From the shop I go back, produce twice, start a battle through the first invade item, and push through with repeated GoBtn clicks and waits until the win panel appears. Then I take a show, click AdBtn and take another show. These become shows[6] and shows[7]. The wait lengths are guesses at what the battle needs and may have to be tuned. A small Award helper reads the number from WinPanel/AwardGoldTex, alongside the existing Crystals helper.

The test should pin three things. The award after the click is exactly twice the award before it. WaitUi is absent from the show after the click. The existing Single match on ShowRewardVideoAd stays unchanged, which now also proves the battle button made no ad call. Whether the production code already behaves this way still needs a look.